In the pivot grid's right-click copy submenu, choosing "현재필드복사" (copy current field) does nothing, and the clipboard stays unchanged. Users expect it to copy the selected cells of the pivot, as its name says and as "전체복사" sits alongside it for the whole grid.

The copy submenu under copyMenu builds ccopyItem with OnViewMenuItemClick as its handler and sets its Tag to menu. The existing comment already admits the problem: the click path ends in ClipCopy, which looks at the Tag's type, finds no match for a menu object, and quietly does nothing. So the item is wired to the right handler but carries the wrong object, and that is why nothing reaches the clipboard.

The smallest correct fix is to put the pivot itself, view, in the Tag, so ClipCopy recognises the type and copies the selected cells. I would rather do that than add a special case for a menu Tag in ClipCopy, because the handler already routes on the Tag's type. I still need to check how allcopyItem sets its Tag, so the two items stay distinct, and to confirm what ClipCopy does when no cell is selected. A test should show that clicking the item with a selection puts exactly those cells on the clipboard.